When a test has to answer a modal window itself, for example pressing OK on the erase-type question, it now reaches into FormRunner's private `closer` timer by reflection, stops it, and runs its own polling timer. This is fragile. Tests need a supported way to handle such dialogs through FormRunner.

Right now the erase-type test gets the private `closer` Timer of FormRunner through reflection and stops it. It then starts its own 20 ms Timer, which scans Application.OpenForms for modal forms and clicks a button whose text is "OK". After that it stops its own timer. It never restarts `closer`, so any later dialog in the test is left open. Several other tests copy the same pattern with small differences. So I'm giving FormRunner a public `Answer` callback. CloseDialogs hands each modal form to that callback once. If the callback returns true, the form is remembered until it closes. If it returns false, the form is recorded and closed as usual. This keeps a single loop in charge of modal windows and removes the reflection.

For this test, the callback looks for an OK button on the form and clicks it. It returns false when there is no such button, so unexpected windows still get logged and closed. I clear `Answer` once the SelectedIndex assignment returns. The test still asserts that `_eraseTypeSelect` is 3 and checks the expected files. This shows the OK path was taken.